When no backup policy applies, changes to files in a monitored folder are not backed up right away. Editing an already-uploaded file should produce a new cloud version, whatever its extension. Without that, users lose recent edits until some later sync happens to pick them up.

Today the defaults constructor sets DefaultMonitoredFilesBackupSettings to a bare new MonitoredFilesBackupSettings. That leaves InstantBackupExtensionsFilter unset. Whatever the instant-backup path does with a missing filter, it probably ends up matching no extension, so a changed file never triggers an upload. I want the no-policy case to mean "every extension is backed up on change". A blacklist filter with an empty Value list says that directly, because nothing is excluded. I prefer that to adding a null check in the consumer. It keeps the meaning in the default object, and any code that reads the filter gets the same answer. I'll add a short comment, since an empty blacklist is easy to misread as "nothing".

This goes together with the FileManager handling. A change to a known, still-existing file now creates an upload version instead of going to the delete queue. The synchronization consumer should also listen on SynchronizationResult rather than VersionReady. A test should edit a file after its first upload and expect two versions in the cloud. A second test should check that changed files in an excluded subfolder are still not uploaded, so the empty blacklist does not override folder exclusion.